The camera discovery code in CameraListForm is hard to read and review. It spells out full namespace paths for the camera types, uses throwaway names like num and num2, and hand-expands a simple index increment into three lines each time a camera is added to the list. Related camera logic has the same noise: a result flag called err that is really a success value, redundant casts, and an unused temporary. I want these spots to read plainly, with no change in behaviour: the same cameras listed in the same order, and the same label and visibility rules.

The timer's Elapsed handler in CameraListForm asks CameraManager for the discovered cameras, then rebuilds cameraListComponent. If a camera is currently connecting, it goes into slot 0. Every discovered camera whose uuid differs from the connecting one follows. The count of discovered cameras, together with whether a camera is connecting, then decides the explanation label text and whether the form is brought forward. All of that logic is fine. What hurts is how it reads. The count is called num. Each add goes through a local num2 that copies cameraIndex, bumps cameraIndex, and passes the copy. The camera types in the method bodies are written as CameraCommunicationUtility.Logic.Something.

The num2 dance is just a post-increment written out longhand, so passing cameraIndex++ straight to addCameraComponet gives the same value and leaves cameraIndex in the same state afterwards. This matters because addCameraComponet grows the array by one and then writes at cameraIndex, so cameraIndex has to equal the current length on each call. Post-increment keeps that true: the first call writes slot 0, the next slot 1, and so on. I rename num to discoveredCameraCount and keep the same variable in both checks, the label condition (connecting camera or at least one discovered) and the show condition (no connecting camera and at least one discovered). That way the comparisons stay exactly as they are. I leave the method name addCameraComponet alone to keep this narrow.

Shortening CameraManager, CameraInfo and CameraItem to their simple names only works if the file already imports CameraCommunicationUtility.Logic, or sits in it. It also fails if some other imported namespace has a type with one of those names, because the compiler would then complain about an ambiguous reference. I need to check the using directives before relying on the short names. If there is a clash, I keep the qualified form for that one type rather than adding an alias.

Alongside this I tidy a few spots in the logic layer. In connectCamera the err local can be returned directly. In disconnectCamera the flag is false on failure, since that is when the message box fires, so result describes it better than err. Two handlers return (uint)0. The cast is probably redundant because their return type is likely uint, but I'll confirm that before dropping it. In the decryption routine, symmetricAlgorithm is only a pass-through to aesManaged, so CreateDecryptor can be called on aesManaged directly. None of these should alter what the code does.

The edge cases are those the loop already handles. With no cameras discovered and none connecting, nothing is added and the label falls to its other branch. A connecting camera that also appears in discovery must show up once, in slot 0, and the uuid comparison in the loop stays as it is. A connecting camera with nothing discovered still gets slot 0 and sets the discovered-explanation text. The form is not brought forward in that case, because the show condition needs no connecting camera.

A test should pin down the resulting cameraListComponent contents and order in those cases. Those are: connecting camera plus distinct discovered cameras, connecting camera duplicated in discovery, discovery only, and nothing at all. It should also pin down the label text and whether the form is shown. For the logic layer, disconnectCamera returning false should still raise the message event, and connectCamera should still pass through whatever CameraItem.connectCamera returns.